When a Paytm payment is in progress, the till misbehaves. The cashier can press F1, F2 or Enter while the wait screen is up and trigger more actions. The status-polling wait freezes the whole window. If the operation fails, an error is recorded but the cashier is never told, and the wait screen stays up. Database failures are also quietly swallowed. Failures should be visible, and the UI should stay responsive and recover.

Today HandleKeyPress acts on F1, F2 and Return regardless of what is on screen, so keys pressed while gridPaymentWait is visible can start a second action. The catch in DoOperation only writes "failure" and the message into ApiClass.result. It does not set UserControl1.responseStatus or restore gridPayment and gridShortcut, so the wait screen stays up. In the retry loop guarded by failedCount <= 3, Thread.Sleep(10000) blocks the UI thread, and the single DoEvents call cannot help during the sleep. I will return early from HandleKeyPress while the wait grid is visible. On failure I will set responseStatus to "FAILURE", show the message in a MessageBox, then hide the wait grid and show the payment and shortcut grids.

For the delay I considered async/await, but that would change how callers see this method finish. Pushing a DispatcherFrame that a Task.Delay continuation ends keeps the method synchronous while still pumping messages. One risk remains: keyboard input is now processed during the wait, and the visibility guard is what handles it. The SQL helper's empty catch also has to rethrow, so database errors reach callers instead of coming back as an empty string. A test should pin that fetchData throws SqlException when no server is reachable.